The CMS test fixture sometimes fails intermittently on Mono. For alice or bob, the certificate and its key are imported into the CurrentUser My store, but roughly one time in ten the store then has no private key for that certificate. This happens because some keys OpenSSL 3 generates are ones Mono cannot locate. Every signing test that depends on the fixture then fails at random. The fixture should always leave both certificates installed with usable private keys. Cleanup should delete only the key files the fixture itself created, so key files written by other test runs working in parallel are left alone.

Right now the fixture's constructor records which files are in Mono's keypairs folder when it starts. It then makes alice, bob and carol, and for alice and bob it runs certmgr to add the .cer and import the key from the .pfx. It never checks whether the import produced a key the store can use. Dispose removes the installed certificates and deletes every keypairs file that was not in the starting snapshot.

There are two problems. The first is that Mono's store cannot find a key whose private exponent is shorter than the modulus, and OpenSSL 3 produces such a key about once in ten. When that happens the certificate is present but HasPrivateKey is false, and the signing tests fail. The second is that the snapshot-based cleanup assumes nothing else touches the keypairs folder. If another run is going at the same time, its files show up as new and this fixture deletes them.

For the first problem I will loop until the certificate works. After the add and the import, I open the store read-only and look for a certificate with the same thumbprint that has a private key. If there is none, I remove the certificate and create a new pair under the same name with the same options: alice keeps the fixed serial 0x8A01, bob gets the default. I prefer regenerating over trying to repair the key, because the test only needs some valid key, and asking OpenSSL for a different exponent length is not something I can control dependably. The loop has no upper limit. That seems acceptable, since each attempt fails with probability around one in ten.

For the second problem I will record the files that appear during each import: a listing before, a listing after, and the difference. I will collect these across all attempts, including the ones that failed, so those keys are cleaned up too. Dispose then deletes exactly these files. There is still a small gap, because another process could write a file in the moment between the two listings. Narrowing the window to a single import is a large improvement all the same. Removing a certificate becomes a small helper that both the retry path and Dispose use. I add the name to _installed before the loop, so cleanup still removes it if a later step throws.

A test should confirm that after construction, both alice and bob are in CurrentUser My with HasPrivateKey true. It should also confirm that Dispose leaves keypairs files it did not create untouched, for example a file placed in the folder before or while the fixture runs.